The help screen code stores the localized instruction and the reversed Arabic text in throwaway locals before putting them on the label. This clutters a small method. I want it tidied to match cleanups elsewhere in the project, with the help screen behaving exactly as it does now.

In the help screen update, the instruction text is fetched with Localization.Get using the "help_instruction_" key plus m_currentStep. It goes into a local called instruction and is then copied to m_instruction.text. In the Arabic branch, the label text is wrapped with NGUIText.WrapText into cleanInstruction. ReverseLines turns that into reversedInstruction, which is then assigned back to the label. Each of those locals is used exactly once, so I can assign straight to m_instruction.text in both places. That matches how I'm collapsing single-use temporaries in NetworkPlayerInterpolation and FieldController.

Ordering is what matters here. The Arabic branch reads m_instruction.text, so the Localization.Get assignment must still happen before the wrap. I'm leaving wasCleaned and the Arabic comment alone, since this is a no-behaviour-change cleanup. A check should confirm that both Arabic and non-Arabic help pages show the same text and page counter as before.